Some shared interface code in the Daldarix.Common.Interfaces namespaces spells WPF types as System.Windows.Point, System.Windows.Vector and System.Windows.Size. Inside our own namespace tree, that name can bind to a project namespace called System instead of the framework one, and the build then breaks with confusing "type not found" errors. The text overlay and manipulator label helpers, and the Float2/Int2 conversion helpers, should keep taking and returning WPF points, vectors and sizes, with the same behaviour. They should also keep compiling no matter which namespaces are added under Daldarix.

The text overlay code in Daldarix.Common.Interfaces.Framework uses the WPF point type in several places. TextOverlayDatum2D has a Point field and property. The instance SetText takes a label id, a position, a Color4, the text and a frame count. The static SetText and SetPosition overloads write ManipulatorLabelText, the label position and ManipulatorLabelPositionIsLeft into an IViewportViewModel, either directly or after fetching it from an IViewBaseContext with Get. All of these spell the type as System.Windows.Point. C# resolves that first identifier by walking outward through the enclosing namespaces: Framework, Interfaces, Common, Daldarix, and only then the global namespace. If any of those has a member called System, the lookup stops there and System.Windows is looked for inside our own namespace. We are adding more namespaces and types under Daldarix.Common.Interfaces, so this is probably happening now or is about to.

The fix that fits the code is to anchor these references with the global:: alias, so they always mean the framework's System.Windows.Point. I prefer this to adding using System.Windows and writing a bare Point. A bare Point could clash with our own geometry types, and it would hide which Point a public signature exposes. A using alias is another option, but it adds a name per file, while global:: is explicit and local to each use. Renaming whichever namespace causes the clash is not practical either, because the hazard is general. The same treatment belongs in the extension class in Daldarix.Common.Interfaces that converts between Float2/Int2 and Point, Vector and Size, including the constructor calls in ToPoint, ToVector and ToSize.

The edge cases are mostly about what this does not touch. File-level using directives such as using System.Reflection are resolved from the global namespace, so they are not affected. References already fully qualified under Daldarix, like the IViewBaseContext and IViewportViewModel parameters, resolve through Daldarix and need nothing. I still need to check the rest of this file, and other files under the same namespace tree, for unqualified System.X uses in code and in XML doc crefs, because they would break the same way. The change does not alter signatures: global::System.Windows.Point is the same type, so callers and binary compatibility stay the same.

No runtime behaviour changes, so the check is mainly that the assembly compiles. A good guard is a build that includes a namespace named System somewhere under Daldarix. The code should still compile, and SetText and SetPosition should still store the given point in the view model unchanged.